The client no longer compiles against the updated shared enum definitions. The town hall building category has been renamed, so the web-help code that decides which guide matches a building category breaks. Callers also want to pass one or a few help kinds to the web-help setup helper without building an array by hand. The web-help guides should keep matching the same buildings as before.

In UIWebHelp, two switch statements map a UIWebHelpKind to a building category. GUIDE_TOWNHALL_01 compares against SytaVia.BuildingCategory.TOWNHALL, and the other guides compare against INN, PROBE, MARKET and the rest. The shared category enum now spells this member TOWN_HALL. The same rename reaches other places, such as the building-tree focus setup, and the serializers now compare against NONE. Only the town hall case needs touching here. INN, PROBE and MARKET keep their names, so I leave those cases alone. Both switches need the same edit, because the second one looks like a twin of the first and would fail to compile on its own otherwise.

While I am in this file, I am changing the array parameter of SetWebHelp(UIEventListener, UIWebHelpKind[]) to a params array. Existing callers that pass an array still compile and behave the same. New callers can list kinds inline. One edge case: a call with no kinds at all now hands the method an empty array rather than failing to compile, so the body should handle an empty list sensibly. That needs a look. It is also worth checking that no other SetWebHelp overload becomes ambiguous with the params form. A test should confirm that GUIDE_TOWNHALL_01 matches TOWN_HALL in both switches, and that SetWebHelp gives the same result for an inline single kind as for a one-element array.